Tests that need a composite effect manager wired to a target have to hand-build it: create an inactive object, add the manager, set its target and prefab through reflection, then activate it. Upcoming lifecycle tests need this repeatedly, so the setup should be a single reusable step in the shared test base.

Right now the only test that hosts a composite, in the host tests, builds it inline. It creates a GameObject, deactivates it, adds CompositePrefabEffectManager, sets "transformTarget" and "effectPrefab" via Host.Set, and reactivates it. The deactivate/reactivate order matters: the manager instantiates and applies the composite when it is enabled, so the fields have to be set before it first comes alive. I'm about to write lifecycle tests (timed show/spawn/hide, and hide-while-applied restored on disable) that each need the same setup. Copying those six lines into each one would spread that ordering rule around.

I'll put a protected static helper on EffectSceneTest next to Composite and Trigger. It takes the target transform and a params list of effects, builds the composite with Composite(effects), and returns the enabled manager so tests can inspect its children or toggle enabled. The existing host test switches to it with no change in behaviour. The new tests should check that the effects are applied as soon as the helper returns, for example that the target is already activated or hidden.